The decryption routine is hard to read. The reader that parses the incoming payload has a name suggesting output, and the RSA padding choice appears as a bare boolean literal that says nothing about what it selects. I want the method to read clearly, with the padding setting tied to the same named setting the rest of the cryptography code relies on. Behaviour must not change.

The method decodes the base64 payload and wraps the bytes in a read-only MemoryStream inside a BinaryReader called outReader. It reads a 16-bit key length, the encrypted symmetric key, an IV sized to the Rijndael block size divided by eight, and then the remaining bytes as ciphertext. It calls rsa.Decrypt with a literal true and runs TransformFinalBlock over the ciphertext. The name outReader is misleading because this reader only consumes input, so I am renaming it to inReader everywhere it appears. This is a rename only, and the read order and byte counts stay the same. The same kind of naming cleanup is happening in other files at the same time.

For the Decrypt call I am replacing the true with USE_OAEP, so the padding choice is named and shared and not a magic value. This probably comes from CryptographyBase, but I still need to confirm it is defined there, that it is true, and that the encrypting side uses the same value. If it were false, decryption of existing payloads would fail. A round-trip encrypt/decrypt test, plus one against a payload produced before the rename, should show that the output is unchanged.